When an event handler that is raised synchronously through the invoker throws, the caller never learns about it. The raising call returns as if the handler succeeded. The handler's exception should reach the thread that raised the event, unwrapped, so failures are visible and can be handled.

Right now the method takes syncObj and posts a delegate to the invoker. That delegate calls onEventDelegate.DynamicInvoke and sets finished in a finally block. The raising thread then spins on ThreadWaiter.l(syncObj, 10) until finished is true. Because of the finally, the waiting loop always ends. Any exception from the handler, though, is thrown on the invoker's thread. The caller never sees it and simply returns. That breaks the synchronous contract the comment describes.

I'll capture the exception inside the posted delegate and rethrow it after the wait loop. DynamicInvoke wraps handler errors in TargetInvocationException, so I unwrap InnerException when there is one. That way callers see the handler's real exception type. A rethrow with throw handlerError resets the stack trace. I accept that for now. Whether handlerError and finished need volatile semantics across threads still needs a look. The lock on syncObj and the waiter probably give enough of a barrier.

A test should cover three things. A handler that throws should make the raising call throw the same exception type, not TargetInvocationException. A handler that succeeds should still return normally. The call should still block until the handler finishes.